The element-creation switch in the pool shape code puts a lot of noise around each new shape. In every case (activity, activity flow, sub-process, OR and AND conditions, end link, end terminate), the freshly built shape is copied into a throwaway typed local, configured through that alias, and then the alias is set to null. It does nothing but make the cases longer and harder to read. I want each case to configure its shape directly, with identical expansion state and bounds, so the placement logic is easier to read and maintain.

Today each case of the switch builds a shape, adds it to the parent's NestedChildShapes, creates the relationship to the Pools element (PoolsHasDesignerBPMNElements or PoolsHasEndEvents), and then declares a second local of the same shape type pointing at the same object: _shape for _ActivityComShape, _shape1 for _ActFlow, _shape2 for _SubShape, and on through _shape6 for _EndTerminateShape. Through that alias it sets IsExpanded to true and assigns AbsoluteBounds, then assigns null to the alias. The shape object is the same one the original variable refers to, so the alias adds nothing.

Setting a local reference to null just before break does not free anything or detach the shape. The shape stays reachable through the parent's child collection and the original variable. So the alias and the null assignment are pure noise, and the numbered names (_shape1 to _shape6) exist only to avoid name clashes within the shared switch scope.

The fix is to set IsExpanded and AbsoluteBounds directly on the variable that already holds the shape. I thought about pulling the repeated two-line setup into a helper that takes a shape and a width and height. That would remove more repetition, but the shape types differ, and I would need to check their common base (probably a NodeShape-derived class exposing both members). The task is only about readability, so I keep it local and do not add a new abstraction. I keep the existing comments, including the note that 1.22 by 0.55 matches other activity-sized shapes while conditions and end events use 0.30 by 0.30, and the sub-process note about getting its own level below ParentLevel.

The values must stay exactly as they are. Activity, activity flow and sub-process get RectangleD(xPosition, yPosition + 0.4, 1.22, 0.55). OR, AND, end link and end terminate get RectangleD(xPosition, yPosition + 0.4, 0.30, 0.30). Order also matters a little. Expansion is set before bounds, and both happen after the shape is added to NestedChildShapes and linked to the pool. I keep that order in case AbsoluteBounds behaves differently once the shape has a parent. In the sub-process case, the DesignerModel lookup still follows the bounds assignment, so that sequence is unchanged.

Nothing else should need to change, since the aliases were local to each case. I should still confirm that none of _shape through _shape6 is read later in the switch, for example in the sub-process branch after the DesignerModel lookup. If it were, the null assignment would have made that later read fail anyway. I will also check that removing these locals leaves no compiler warnings and no name conflicts.

A test should drop each element kind into a pool and check three things: the resulting shape is expanded, its AbsoluteBounds equals the expected rectangle at the drop position offset by 0.4 vertically, and it is registered as a nested child of the pool with the matching pool relationship. The sub-process case should also still produce its new level. Running this before and after the edit should give the same results.